Several test suites, plus the converter tests, each build a small triple-quad LabSolutions data file by hand. Each one writes its own binary status block, spectrum index, TIC, retention-time and raw-record streams into a "TLM Raw Data" storage. These copies are long, nearly identical and easy to get out of step: a fix to the record or status layout has to be repeated in every copy. I want the tests to build these files through the writer the example project already uses. That gives one shared description of the format, and the tests should check exactly what they check today.

In this test class, `SetUp` currently builds the file in place. `Record(scanIndex)` writes a fixed record header and then the body. Even scans are a Q1 scan with 3 points over 10000–10200 hundredths and intensities 10(i+1), 20(i+1) and 0x80000000|5. Odd scans are MRM with two channels, 195.10>138.10 at 100·i and 195.10>110.00 at 7. `Status` writes a version-202 block with the scan count, a total time of 3000 and `DeviceIds.MSID_3030`. The loop in `SetUp` fills the index with each record's length, event (1 for even, 2 for odd) and raw offset. It writes 1000+i to the TIC, copies `RetTime` into the retention-time stream, and puts everything plus `MassParametersTests.MakeStream()` under "TLM Raw Data". Record 3 goes through `Compressed` first.

The same machinery, with small variations, also sits in another test class's `WriteTlm` and in the converter tests' `LcdFile`. The example project's `MsDataFile` is gaining a general `WriteTlm(root, retTimes, totalTime, device, massParameters, perScan)` and already has a `Record` builder that takes retention time, event, scan number, mode, point count, then the header masses and the values. I'd rather have the tests call that than keep a private test helper. The example then stays exercised and the format is described once. The cost is that the test project needs a reference to `LabSolutionsIOExample` and a `using` for it; `System.Collections.Generic` is then no longer needed here.

`Record` becomes a two-branch expression over `MsDataFile.Record`. I pass the same values in the same order they were written: count, the two mass fields, the two zero fields (scan) or the channel triples (MRM), then intensities. The per-scan callback returns a tuple of the record bytes, the event as a short, and the TIC value as a ulong. That keeps the compressed record at index 3 under the test's control, since `Compressed` stays local. The shared writer only has to trust the byte array it is given.

The risks are in byte-level equivalence, and I still need to confirm them against `MsDataFile`. Its record header must match the old one field for field: the zero fields, the acquisition-mode byte and the three padding bytes. Its index entries must use the length of the bytes actually supplied, so the compressed record's smaller size and the following offsets stay right. Its status block must use `RetTime.Length` for the scan count together with the total time and device I pass in. The old block also had fixed values (1, 50, 1000) and a run of zero shorts. If the shared writer's status differs, the reader may derive different metadata.

Storage creation, commit and close stay in `SetUp`, so the helper only populates an open root. That matches how the example's own `Write` uses it alongside its system-information storage. The other test class and `LcdFile` move to the same helpers in the same way. `LcdFile` keeps its own `RetTime` and now builds its parameters and records through `MsDataFile` as well.

No new test is needed. The existing assertions in this class — retention times, event numbers, masses in hundredths, the decompressed record 3, the TIC values — are what pin down that the shared writer produces the same file. If any of them shift, the shared layout differs from the old hand-written one and has to be reconciled rather than the expectations changed.